Calendar events whose start is written as a floating local time (no trailing Z) do not come back correctly through calendar sync. They should be read as the site's local time zone and returned in UTC form, like events that were already posted in UTC. Timed RECURRENCE-ID values written as local time need the same treatment. Today a floating time is kept as a local value, so synced events can show at the wrong hour. Clients rely on a consistent UTC representation when they read the calendar back.

In the iCal parser, a DTSTART or DTEND without the UTC suffix is parsed with "yyyyMMddTHHmmss" and DateTimeStyles.AssumeLocal. The result is a local-kind DateTime. The UTC branch yields a UTC value, so the two paths produce values in different forms. A timed RECURRENCE-ID has the same split: the UTC case uses AdjustToUniversal and the local case uses only AssumeLocal. When the sync endpoint writes events back out as UTC, a local-kind value probably gets formatted with its wall-clock hour, or gets converted inconsistently. Either way the time is wrong for a floating event.

The smallest fix is to add AdjustToUniversal next to AssumeLocal in each of the three local-time parses. Every timed value then leaves the parser in UTC, whichever input form it came in. I prefer this to converting later in the serializer. Recurrence matching compares RECURRENCE-ID against generated occurrences, and those comparisons need all values in one form. I'll update the comment above the RECURRENCE-ID parse so it says local time is turned into UTC. Date-only values keep DateTimeStyles.None, so all-day events are not shifted. Values with a TZID still go through the local branch, so they are treated as site-local too. I still need to check whether anything downstream calls ToUniversalTime on these values, because that would now shift them twice.

The sync test should post an event whose start is the floating "20240610T120000". It should then assert that GET returns a DTSTART equal to that same instant taken as local time, converted to UTC and written with a Z. Building the expected string from DateTime.ToUniversalTime keeps the test correct on machines in any time zone.